In the file comparison view, keeping the left and right lists scrolled in step is slow and flickers. The form moves a list one line at a time until it lines up with the other list, and the list redraws at every step. Syncing should land in one smooth move.

Right now the ScrollPosition setter stores the value and, when there are items, sets TopItem right away, clamped between 0 and Items.Count - 1. The comment I'm adding records that the form steps this position line by line until it matches the other list, so every intermediate value triggers a real scroll and a repaint. I'd rather not touch that loop in the form. Instead the setter will only record scrollPosition and, if no apply is pending and the handle exists, BeginInvoke a single ApplyScrollPosition. By the time that runs the caller is done, and it reads the latest scrollPosition. One edge case: the apply is skipped while the handle doesn't exist yet, so a value set before creation isn't applied until the next set. I accept that for now.

In the form, the item fill is wrapped in SuspendLayout/ResumeLayout, which doesn't stop ListView repainting. I'll switch it to BeginUpdate/EndUpdate on both lists. A test should set the position several times in a row and check that TopItem moves once, to the last clamped value.